When the data provider is stopped and then started again quickly, the old worker thread can still be running and keep looping next to the new one. That gives two work loops for one robot. A restart should leave exactly one active loop, and any earlier loop should exit.

Right now the start path creates a new Thread running WorkLoop and starts it, but keeps no reference to it. Inside the loop, each pass takes mLock and breaks only when mRunFlag is false. If a stop clears mRunFlag and a start sets it back before the old thread reaches its check, the old thread sees true and carries on. Two loops then share the same state, even though the comment says there should be one thread per robot.

My fix is to store the started thread in a field, mWorker, and have the loop also exit when mWorker is not Thread.CurrentThread. The check stays under mLock, next to the flag check. Joining the old thread on stop could block the caller, and a generation counter would do the same job as the thread reference with more code. Assigning mWorker before Start() means the new thread's first check passes. I still need to look at whether mWorker is assigned under mLock, or whether the assignment is made visible to other threads some other way. A test should stop and restart immediately, then confirm that only one loop keeps processing and that the earlier thread terminates.